The unqualified `Imports.VCL_LoadLibrary` calls in the AudioLab Essential library loader, like the `Imports.VCL_GetStringFromInstance_Release` calls elsewhere, are ambiguous or resolve to the wrong class. They need to bind to the VCL helper so the wrapper assemblies build and load their native packages reliably.

Today the loader calls `Imports.VCL_LoadLibrary` with no qualifier for the Delphi package, the VS package and the two AudioLab Essential260 bpl files. It keeps only the handle from the last call, so a zero result makes the next call retry every load. The name `Imports` is a problem because `Ixvotix.Imports` also exists (it holds types such as `IALAudioBuffer`). Inside `namespace Ixvotix.AudioLabEssential` the unqualified `Imports` probably resolves to that namespace instead of the VCL helper class. I plan to write `Vcl.Imports.VCL_LoadLibrary` explicitly. This is simpler than adding a using alias in every file, and it is the same fix the other files get for `VCL_GetStringFromInstance_Release`.

The load order and the retry-on-zero behaviour stay exactly as they are. The other edits in this group are separate: the AudioIn import declarations move into their own file, and a callback delegate becomes `protected internal`. A build of the whole solution should confirm that no bare `Imports.VCL_` call is left anywhere. A test should check that the loader returns a non-zero handle when the packages are present.